The data-selection dialog misbehaves in several ways. A grid layout that one caller sets through Gridid or SysID sticks and shows up on every later call, even for callers that never asked for it. A tick typed into the tag column just before pressing OK can be lost. A tag holding any value other than exactly 1, such as -1 from a checkbox, is not treated as ticked. The OK and Cancel buttons sit at fixed pixel positions. Each call should use only the layout asked for, every nonzero tag should count, and the buttons should stay right-aligned.

Today the import entry point builds dvImp and dvImp1 over the "ph" and "ct" tables and opens frmGetData. When the line grid is built, it reads the static fields directly with Gridid ?? SysID ?? "GetDataCT". Nothing ever clears those statics. So a caller that sets Gridid for its own layout leaves it in place, and the next caller, which relies on the default, gets that layout instead. The comment on the fields also suggests the values are meant to last longer than they really should.

I want the statics to act as a one-shot argument. The entry point resolves the layout name into a local once, sets both Gridid and SysID back to null straight away, and passes the name into the form's constructor. The form keeps it in a field and calls SetGridDefine with it. I prefer this to resetting the statics after the dialog closes, because the form no longer reads global state at all, and the fields are already clear even if ShowDialog throws. The comment on the fields should say that the value applies to the next call only.

TakeTicked has two weaknesses. First, a row whose tag the user has just typed may still be in edit when OK is pressed. The header roll-up and the tag RowFilter on the views probably do not see the proposed value, so the last tick can silently drop out. Second, it only counts a tag of exactly 1. A grid checkbox or a typed value can easily give -1 or 2, and those rows are ignored. My fix is to call EndEdit on every row of every table in dsImp before anything else. I then change the child test to Get_Int(tag) != 0 and both filters to "tag <> 0". I am ending edits on all rows rather than only the current one in each CurrencyManager, because a cell edit may be pending on either grid. EndEdit on a row that is not in edit should have no effect, so the loop is harmless. The lookup form elsewhere commits in the same way before a toolbar or menu command runs, so this approach fits with it.

The toggle handler has to agree with the new rule. It currently flips to 0 only when the tag equals 1, so a tag of -1 would toggle to 1 and stay ticked. Under the new rule any nonzero value counts as ticked, so it should become 0, and only 0 should become 1.

The button panel currently places OK and Cancel at hard-coded x positions of 700 and 790 inside a plain Panel. That only looks right at this exact form width and button size. A right-to-left FlowLayoutPanel docked to the bottom keeps them packed at the right edge. Because it lays out right to left, I add Cancel first and OK second, so the buttons still read OK then Cancel from left to right. The anchors and locations then go away.

Tests should check these things. A first call with Gridid set and a second call without it should use "GetDataCT" the second time, and both statics should be null after a call. A ct row with tag -1 or 2 should tick its header and appear in dvImp1. A tag typed but not committed should still be counted. Toggling a row with tag -1 should clear it. When no line is ticked, TakeTicked should still return false.